The shared dialog panel's data is getting one more constructor argument, so other screens can attach extra behaviour to it. The withdraw screen builds this dialog in two places to say "恭喜您，提现成功！". Both must keep building and behave exactly as today: a plain notice with no extra action.

In WithdrawPanel there are two success branches. Each builds a PublickDirPanel.Data titled "提现条件" with the success message lines and ClickBtnType.No. Each then pushes PanelType.PublickDirPanel through UIPanelManager and records the withdrawal with GetCommonWithdrawKey and WithdrawSucc. The Data constructor is changing to take one more argument, probably an optional hook the dialog uses when it is dismissed. Once that lands, these four-argument calls no longer match. I pass null as the new final argument at both sites. That keeps the dialog a pure notice, and the withdraw bookkeeping still runs right after the push, in the same order.

I could add a default value or a four-argument overload to Data instead, and leave these callers untouched. But passing null here makes the "no extra action" choice visible where the dialog is built. I still need to check that PublickDirPanel treats a null argument as "do nothing" rather than calling through it. I also need to find every other call to the constructor across the project. A test should show that both success paths still display the notice, still mark the key as withdrawn, and do not throw when the dialog closes.